Several paragraph styles in the RTF setup code are built with a bare 0 as the font style argument, while nearby styles pass named values such as Font.BOLD. This applies to the list, example, table cell, table header, footer, header and TOC level styles. A reader has to know that 0 means "no bold or italic" to make sense of these calls, and the mix of literals and named values looks inconsistent. Every style should state its font style by name, so the intent is clear at a glance. The generated documents must look exactly as they do now.

The constructor that sets up the document styles builds each RtfParagraphStyle from a name, a font family, a size, a font style value and a colour. The title and subheading styles pass Font.BOLD for the style value. The list, example, table cell, table header, footer, header and the loop-built "TOC n" styles all pass a literal 0. That literal is a magic number. It only reads as "plain text" if you already know the style flags in the font library, and it sits right next to calls that use the named constant.

The fix is to pass Font.NORMAL wherever the style means plain text. I am assuming that Font.NORMAL is the zero value in this iTextSharp-style API, since the bold and other flags are OR-able bits on top of it. That should be checked against the library before I rely on it. If it holds, the change is purely about readability and the RTF output stays byte-for-byte the same. I considered adding a local constant or a small helper such as a "plain Arial 9" factory, because most of these calls share "Arial", 9 and Color.Black. I prefer to keep the explicit constructor calls. They already line up with the bold ones, and a helper would hide the size and font at the point where people tune them. A local constant would only repeat a name the library already provides.

One thing I want to avoid is changing a style's look by accident. The table header style is plain today, which is a little surprising, but it currently passes 0. Making it bold would be a visible behaviour change and is out of scope for this cleanup, so it gets Font.NORMAL like the rest. The TOC loop keeps its indent of ndx*9. Only its font style argument changes. mNormalStyle is configured through setters rather than this constructor, so nothing about it needs touching here. It is probably worth a quick search of the rest of the project for other bare 0 font style arguments, so the convention is applied consistently.

No call sites or public members change, so nothing else should need updating. A test should build a document through this styles setup and confirm that every affected style reports the same font style, size, family and indents as before. Better still, it can compare the generated RTF style table against the current output, which pins down that the rename has no visual effect.